The edit tests drive the board through several pieces of setup boilerplate that other test classes also copy. These include putting the cursor on a board point and raising a mouse routine there, and making a one-to-many relation by filling in the relation dialog's fields and calling create_関係. The press and startup tests repeat the same steps, and the startup and press tests also repeat the memo setup. When a step has to change, it has to be fixed in every copy. The test helper should offer these steps once, so each test reads as what it does.

Right now EditTests has two private helpers. Board fetches the Picture箱 property, and Mouse sets Cursor.Position to the board's screen point for x and y, then runs the named routine with the board and a MouseEventArgs carrying the button, a click count of 1 and the coordinates. The copy test builds a relation by hand. It takes fm_関係付, sets im_先 to 1 and im_後 to 9, and runs create_関係 with n1, n2 and 0. PressTests has its own Board and MoveTo. StartupTests repeats the relation code and also a memo setup, which fills Formメモ's default instance and calls create_メモ at get_W2Z of a point. All of this is the same knowledge repeated in three classes. The cursor step matters because the routines read the position from the cursor, not only from the event args. If one copy drifts, a test fails for a reason that has nothing to do with what it checks.

The copies already sit next to a shared runner, ICATerRun, which has NewBox and AddAttribute. So these steps belong there too. I'll add Board, Mouse(routine, button, x, y), Relate(n1, n2) and AddMemo(text, x, y) to ICATerRun. Each test then makes one call per step. I could instead put a shared base class or a module under the test classes, but the runner already holds the window and its Run, Get and Prop. Helpers placed on it read naturally as w.Mouse(...) and need no extra plumbing. Relate keeps the fixed 1-to-9 ends, because every current caller wants that. I won't add parameters nobody uses.

There is one behavioural difference to check. PressTests built its MouseMove event with a click count of 0, while the shared Mouse always passes 1. I need to confirm that Picture箱_MouseMove doesn't branch on Clicks. If it did, the drag-select test in PressTests would change meaning. Probably it reads only the button and position, but I should look before folding it in. The edit tests already passed 1 for moves, so for them nothing changes. Another point is the PressTests edit-box bounds check. It used the private Board, so it has to call w.Board() instead.

Beyond EditTests, the same step means rewriting Press in PressTests as a single w.Mouse call. The other changes follow the same pattern: deleting MoveTo and Board there, replacing the inline relation and memo code in PressTests and StartupTests with Relate and AddMemo, and deleting the private helpers in EditTests. The now-unused locals (fm, memo, the array a) go away with them.

No new test is needed. This is a refactor, and the existing tests pin it down. The edit tests should still go to mode 6 after cmd_MA作成 and get a second box named 受注.Dtl after the click. The duplicate test should still reach four boxes, the attribute drag should set nL to 1 on both boxes, and the paste should still give mode 28 and a second 顧客 box. The press tests should still hit modes 14, 26 and 9 at the same points. If any of these change, it most likely comes from the click-count difference in the move events.